The quant form's source file carries several using directives for namespaces it no longer draws anything from. This adds noise, hides the file's real dependencies, and gets in the way of ongoing namespace restructuring across the UI project. Only the imports the file actually needs should remain.

The header of this file in the VTradePro.FrmQuant namespace imports UI.Style.UI.Form, GALMEZA.Common.Configuration, GALMEZA.Service.ProOmsMiddle.ProOmsMiddleRecord, VTradePro.FrmSet, GALMEZA.Common.Helper and VTrade.Component.Grid. As far as I can tell, none of them supplies a type the file uses. Other files are being cleaned up the same way, and some types are moving between namespaces (ITabPage now sits under GALMEZA.UI.Core, and ModelEnum is consumed via using static). Stale imports like these can break the build once a namespace disappears. They can also make a name ambiguous, so it is better to drop them now rather than keep them for safety.

I keep the directives that are still referenced: Logs, DependencyInjection, ProOmsMiddleDataCache, ProOmsMiddleManage and ExtendEventArgs. The check is simply that the project still compiles with no new ambiguous-reference errors. I still need to confirm nothing in this file relies on an extension method from GALMEZA.Common.Helper. Behavior should not change.